When I remove photos from a moment in the edit page and then save, the removed photos stay on the server, so they show up again after the moment reloads. Saving should delete them on the server. Cancelling should still keep them.

Today the save command adds `_MomentNewList` into `_MomentGroupList`, calls `UpdateCurrentTitle`, sends the update message and returns. Nothing in it handles `_MomentDeleteList`. Removing a photo only records it in that list. On save the moment is reloaded by its title, so the removed photos come back from the server. The fix is to loop over `_MomentDeleteList` and await `MomentService.Instance.Delete` for each entry. This has to happen before `UpdateCurrentTitle`, so the reload no longer finds them. That means the command lambda must become async.

Deleting only at save time, and not when the row's button is pressed, means cancel still leaves the server untouched. The other edit page has the same save flow and needs the same loop.

The test should run the mobile page with cancel, delete and save, and the other page with cancel and save. It adds one photo and removes an existing one, then checks the server's exact set of rows. Cancel should keep the originals. Delete should leave nothing. Save should keep the originals minus the removed photo plus the added one.